Converting a monitor-format long signal frame to the plain long format gives a wrong frame: the monitor-only channel bytes are still in it, and the tail of the end bytes and checksum area is lost. The result should be the start bytes, the 36-byte long payload, then the full end bytes and checksum area.

The conversion builds the output from two slices. The first slice takes the start bytes plus the base class payload length, TW800SignalLong.FormatPayloadLength (36). That part is correct, because it keeps exactly the long-format payload. The second slice skips by the same base length. In this frame, though, the payload is 38 bytes, so the end bytes and trailing area begin two bytes later. Skipping only 36 copies the two monitor-only bytes back in. Because the Take count is FormatEndBytes.Length plus FormatAfterPayloadLength, the last two bytes of the checksum area are then cut off. The lengths come out right, which hides the bug, but the content is shifted.

The fix is to skip by this class's own FormatPayloadLength and keep the base length for the first slice. The two slices measure different things, so they should not share one constant. An empty frame still returns an empty array. A test should fill the monitor-only channel with distinctive values and then check three things: the output length, that those values are absent, and that the end and checksum bytes match the source exactly.